Several test classes each point the application data location at a private temporary folder by setting the process-wide PERSEUS_APPDATA variable, then clear it and delete the folder afterwards. Holder calibrations and similar machine-wide state are saved under that location. The setup is copied between classes, and the copies disagree. Since the variable is global, a class that clears or changes it can disturb another class that is still using it. I want one consistent way for tests to get an isolated application data folder, with reliable cleanup, so these tests stop repeating the setup and stop interfering with each other.

Today ProjectModelTests implements IDisposable itself. It builds a unique temp folder named "perseus-model-" plus a GUID and creates it. It sets PERSEUS_APPDATA to an "appdata" subfolder inside it, and in Dispose it clears the variable and deletes the whole folder. Its tests write projects, MapsProject.xml and tile files straight into that temp folder. ServicesTests does the same job in a different shape. Only DeletingALayerDeletesItsFilesAndSavesTheProject sets the variable, inside a try/finally with its own "perseus-services-" root, and on delete it swallows IOException. The other tests in that class run with whatever the variable happens to be at the time.

The root problem is that PERSEUS_APPDATA is one value for the whole process. Each class owns its own setup and teardown of it, so nothing coordinates them. If test classes run at the same time, one class's Dispose or finally can reset the variable while another class is saving holder calibrations. The copies also drift apart: different folder prefixes, different cleanup strictness, and different scope (whole class in one, a single test in the other).

I plan to move this into a shared base class, AppDataFixture, that both classes inherit. It exposes an appData path to subclasses and owns setting and clearing the variable and deleting the folder. This beats keeping the per-class IDisposable pattern and merely making the copies match, because the next test class would copy it again and the cleanup rules would drift once more. A base class also fits xUnit's per-test construction without extra wiring. Whether the base also has to keep these classes from running in parallel with each other is something I still need to settle inside it. A per-class folder does not help when the variable itself is shared.

Once the classes share the base, ProjectModelTests keeps no separate folder. Its projects, the MapsProject.xml file and the tile location all sit directly in appData. Before, the application data location was a subfolder of the test folder. Now project files and machine-wide data share one directory. The file names shown should not collide with anything the holder manager writes, but I should check that. The constructor still creates appData explicitly, because the first test writes a file straight into it. I should probably not assume the base creates the directory.

In ServicesTests the try/finally goes away and the project moves to a "p" subfolder under appData. Its other tests now also run with the variable set, which I think is harmless but want to confirm. The old code ignored IOException when deleting, probably because files can still be locked just after a save. The base's cleanup should tolerate the same thing, or a stray handle will fail an otherwise passing test.

The existing assertions are the check here: round-tripping a project, unique layer names, growing a tile grid on the left, and deleting a layer's files. They should pass unchanged. What they pin down is that writes land under the isolated folder and that nothing reads or writes a real user profile. Running the two classes together, and running them repeatedly, should show no leftover state between runs.